Servers loaded from the saved configuration at startup are never tracked by the in-territory car list, so their vehicles do not show up there until something else registers them. Every server loaded at startup should feed the car list from the start.

In the constructor, `LoadConfig()` runs right after `MainExport` is created, and `CarList = new InTerritoryCarList(this)` only happens at the very end, after the reconnect timer is set up. The tasks started during `LoadConfig` are meant to subscribe each loaded server to `CarList`. When they reach it, the property is probably still null, so the subscription is skipped or fails quietly. Depending on timing it may throw instead. The cause is ordering, not anything inside the car list.

The simplest fix is to construct `CarList` before `LoadConfig()` and leave a short comment explaining why the order matters. I could add a null guard or a later pass that re-subscribes the servers, but that would add extra paths for something that is really just construction order. I need to check that the `InTerritoryCarList` constructor does not rely on `GeneralViewModelList` or other members that are only created after `LoadConfig`, since it now runs before them. A test should build the view model with a saved config listing servers and confirm that each one ends up subscribed to `CarList`.